The cursor class in the ViewXY views, LineSeriesCursor, is full of redundant casts. Its DefaultValue attributes wrap literals in casts to the type they already have, such as (bool)false, (bool)true and (int)0. The registration of AssignXAxisIndexProperty passes (int)0 as its default. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a conversion matters. I want them gone so the declarations read plainly. Defaults, reflection-visible attribute values and dependency-property metadata must stay exactly as they are, and the same cleanup should continue across the charting project.

Today the cursor class puts explicit casts on literals that already have the target type. AssignXAxisIndex carries DefaultValueAttribute((int)0). The flag properties carry (bool)false, except Visible, which carries (bool)true. These flags are ThinHairCross, HairCrossColorMixing, FullHeight, SnapToPoints, IndicateTrackingYRange and Behind. AssignXAxisIndexProperty is registered with new PropertyMetadata((int)0, OnAssignXAxisIndexChanged). None of these casts changes anything. A bare 0 is already an int and false is already a bool. So the casts only clutter the code and trigger redundant-cast diagnostics.

My main worry in dropping them is overload resolution. The casts have to be redundant and not quietly choosing a constructor. DefaultValueAttribute has distinct constructors for int and bool. The literal 0 binds to the int one and false or true to the bool one, which is what the cast versions pick. So the stored Value stays a boxed Int32 or Boolean. PropertyMetadata takes the default as object alongside a PropertyChangedCallback. The literal 0 boxes to Int32 either way. That matches the registered typeof(int), so WPF's default-value type check behaves as before. A double or float property would be a different story. There a bare 0 would box as Int32 and fail registration, so such casts must stay. I'll check each property's declared type before touching its literal, and I am not changing any cast in this class other than these literal ones.

I could also suppress the analyzer warning or leave the file as is. Suppression hides the noise and leaves the misleading reads in place. The other files going through the same sweep show the intended approach. They remove casts that add nothing, like (PointShapeStyle)null in a PropertyMetadata, (IChartNode)null passed to the LineStyle constructor, and (object) on Equals arguments. They keep the ones that matter, like (global::System.Single)lineStyle.m_dWidth and the (float) that forces float division in the legend row and column math. I'm following that split here. I'm removing identity casts on literals and leaving the property bodies and callbacks untouched.

A few spots elsewhere in the sweep need care, and the same care applies if this class gets more edits. Removing a cast from a null argument only works while exactly one overload accepts it. Otherwise the call becomes ambiguous and fails to compile, so the build is the real check. Removing a cast on an Equals argument moves the call from Equals(object) to any typed Equals overload. That is fine only where the typed and object versions agree. In the legend arithmetic, one operand must still be float, or the division turns into integer division. This class has none of those hazards. All its edits are plain literals whose natural type matches the target.

Nothing else in this class depends on the cast syntax. The getters and setters around these properties are unaffected. The other files are being cleaned in parallel with the same rule. Designer serialization and property grids read DefaultValueAttribute.Value, so I want its runtime type and value unchanged, and I expect they will be.

A test should pin down the observable values rather than the source form. Reflection should show AssignXAxisIndex with a DefaultValueAttribute whose Value is Int32 0, and Visible with Boolean true. It should also show ThinHairCross, HairCrossColorMixing, FullHeight, SnapToPoints, IndicateTrackingYRange and Behind with Boolean false. AssignXAxisIndexProperty.GetMetadata(typeof(LineSeriesCursor)).DefaultValue should be a boxed Int32 0. A fresh cursor should report AssignXAxisIndex as 0, and changing it should still raise OnAssignXAxisIndexChanged.